The save and load routines for level 7 (and the other save systems) open a file stream and leave it open if writing or reading fails partway. On a corrupt or unreadable save, the file handle stays held. Later saves or deletes of that file can then fail. Streams should always be released.

Today the save method in SaveSystem7 opens stream7 with FileMode.Create, and the load method opens a stream with FileMode.Open. The formatter then serializes or deserializes through that stream. Closing probably depends on an explicit Close call after the formatter runs, as the sibling save systems do after Deserialize. If Serialize or Deserialize throws, that call never runs. That happens with a truncated file, with a type the binder rejects, or with an IO error. The handle then lingers until the finalizer runs. I'll make both streams using declarations so they are disposed when the enclosing scope exits, whether normally or by an exception.

I prefer the declaration form to a using block so the existing structure and indentation stay as they are. It needs C# 8, so I still need to check the project's language version. Any existing Close call can stay, because disposing an already closed FileStream is harmless. On the load side, the scope ends at the end of the enclosing block, which is fine. The same edit goes into SaveSystem8 through 11 and the base SaveSystem. A test should corrupt level.7, call load and catch the failure, then confirm a fresh save can overwrite or delete the file.